The execution context's ExecutionId is now nullable, so the resource pool and server-acquisition code no longer compile where they store the id as the holder of a server or pass it to a queue entry. These places need to work again with a nullable id, keeping their current acquire-and-queue behaviour.

When a server is acquired, the pool records context.ExecutionId in Acquired as the holder. When no server is free, it builds a QueuedExecutionInfo from that id and the cancellation token, then appends it to Queued so the first-come order stays intact. Both the dictionary values and the QueuedExecutionInfo constructor probably take a plain int. The context now exposes the id as a nullable int, so these assignments fail. I am calling GetValueOrDefault() at each use instead of changing the dictionary and QueuedExecutionInfo to hold int?. Changing the types would ripple into lookups and NotifyWaiting, and probably into GetPositionInQueue.

The server-acquisition class has the same two spots, so it gets the same conversion. The edge case is a context with no id. It becomes 0, and several id-less callers would then look like one execution. That matters for the check that hands an execution a server it already holds in the role. I still need to look at whether any acquiring context can actually lack an id. A test should pin down that acquire and queueing still work, and queue order is unchanged, when the id is set.